RequestHeader.ReadFromStream stores several fields it reads into locals such as headerLength, sessionId, apiKey and language, and those locals are never used. This produces unused-variable warnings and clutter. The method should read the same stream layout without the dead locals, and its behaviour should stay exactly as it is.

Right now ReadFromStream reads, in order, two UInt16s, an Int64, three more UInt16s, a DateTime, two strings, a UInt16, and then the FlurryID string and further DateTimes. Four of those reads go into locals (headerLength, sessionId, apiKey, language) that nothing afterward touches. The values that matter, such as TimeStamp, APIKey, AppVersion and FlurryID, go into properties. I keep every read call so the stream position and field alignment stay the same, and I only drop the unused assignments. Removing the read calls themselves would shift every later field, so that is not an option. Naming the values only for documentation would keep the warnings. Related files get the same cleanup: a redundant `object obj = this` before a lock, plus one-shot temporaries for Environment.OSVersion and DateTime.Now.

A test should write a known header through the matching writer and read it back. It should then check that TimeStamp, APIKey, AppVersion, FlurryID, InitialTimeStamp and SessionTimeStamp come out unchanged. That shows the byte layout the reader consumes has not moved.